When a record is inserted, the zip code parameter is sent under a name that does not match what the comment above it says. The comment says the name carries a trailing space and the procedure must accept it exactly as written. The insert should send the zip code under that documented name, so the value reaches the procedure's zip parameter.

Today the insert command adds State, Zip, AltPhone, AltContact and OtherPhone as VarChar(100) input parameters. The comment just above Zip says the name has a trailing space, and that SqlClient keeps the name as given, so the procedure must accept it as written. But the code uses plain "@Zip" with no trailing space. So the code and its own comment disagree. If the procedure's parameter really is declared with the trailing space, the zip value is probably not bound to it, and the call either errors or leaves zip unset. The fix is to name the parameter "@Zip " so it matches the comment. I keep the same type, size, direction and source value.

I could instead trim the space and rely on "@Zip" matching. But the comment is clear that SqlClient does not normalise the name, so the name has to match the procedure exactly. I still need to check the stored procedure definition and any other callers that bind this parameter by name. A test should run an insert with a known zip value and confirm the stored row holds that zip.